The AxisVM enum wrappers are being cut down to one name per value. Several aliases are going away: for the SIA large-roof mode, for wind structure roof types and for roof internal pressure. This exporter still uses those aliases in its snow and wind load code, so it will stop compiling once they are gone. It should use the names that remain and still behave as intended. The SIA large-roof mode should switch between a custom maximum size and the size formula. Each wind roof-type check should pick the right roof families, so the exported loads do not change meaning.

Right now the snow branch for SIA 261 sets LargeRoofModeSIA from customMaxSize_SIA. It picks LR_Custom when that flag is true and ELRMS_AUTO when it is false. Further down, the wind substructure export decides several things from roofType.t:
- which roof types get InternalPressure;
- which ones get TorsionalEffect and FricionEffect;
- which are multi-span capable;
- which use flat-roof edge parameters;
- which take Solidity;
- whether the four mu_cpi_blockage inputs go into Blockage, Mu or cpi.

The roof-type checks use members like wsrtFlat, EWSRT_MONO, EWSRT_DUAL and EWSRT_GRID. The pressure-mode checks use ERIP_COMPONENT_MUNDEPENDENT and ERIP_TOTAL_CPIDEPENDENT.

The cause is the enum cleanup. ELargeRoofModeSIA keeps only LRM_CUSTOM_MAX_SIZE and LRM_SIZE_FORMULA. ERoofInternalPressure drops everything above RIP_UNDEFINED and keeps RIP_INTERNALCOEFFICIENTS and RIP_OPENING. EWindStructureRoofType loses wsrtFlat and many siblings, and probably the EWSRT_* names as well. Every one of those references here breaks.

I could map each dead alias to the surviving member with the same old numeric value. That would carry over whatever the aliases used to mean, and several of them clearly did not fit what the code says it wants. Instead I am mapping by intent, and I am matching the sibling exporters that are being updated the same way.

For the SIA mode, the true branch becomes LRM_CUSTOM_MAX_SIZE and the false branch LRM_SIZE_FORMULA, as elsewhere. The wind mappings follow the same rule:
- Internal pressure applies to FLAT_ROOF, WSRT_MonoPitchRoof, WSRT_DuopitchRoof, WSRT_ReversePitchRoof and WSRT_TripitchRoof.
- Torsion and friction are skipped for WST_CANOPY and WSRT_UnClosedSpecialRoofs.
- Multi-span and blockage apply to CANOPY_MONOPITCH and CANOPY_DUOPITCH.
- Solidity and blockage apply to WST_FREESTANDINGWALL.
- The flat-roof edge branch uses FLAT_ROOF.
- The mu branch keys on RIP_OPENING, since opening ratios drive mu.
- The cpi branch keys on RIP_INTERNALCOEFFICIENTS.

The rest of the flow stays put: the same four inputs feed one of three targets, and the same fields are guarded.

One thing needs a look. The surviving names I rely on must all still exist in the trimmed EWindStructureRoofType, and some of them, such as CANOPY_DUOPITCH, appear among the deleted lines at their old positions. So they may be re-declared with different numeric values. If roofType.t comes from serialized Grasshopper data stored as integers, older definitions could decode to a different roof type. I should check how those values are persisted.

There is an edge case in the pressure branches. InternalPressure is only copied for the five closed roof types, so for any other type axsargs.InternalPressure keeps its default. The mu and cpi branches then depend on that default not being RIP_OPENING or RIP_INTERNALCOEFFICIENTS. The ordering also matters: a canopy or freestanding wall must reach the blockage branch first, whatever its internal pressure mode. That order stays as it is.

Other call sites also use these enums: the other exporters, plus anything reading ELoadCaseType, the analysis type or cross-section enums that lost members. They need the same treatment, or the build stays broken.

A test should pin down the following:
- With the SIA code active, customMaxSize_SIA true gives LRM_CUSTOM_MAX_SIZE and false gives LRM_SIZE_FORMULA.
- Each of the five closed roof types receives InternalPressure; a canopy does not.
- WST_CANOPY and WSRT_UnClosedSpecialRoofs get no torsion or friction.
- The canopy pitch types and the freestanding wall route the four values to Blockage_*.
- The freestanding wall alone gets Solidity.
- A flat roof with RIP_OPENING fills Mu_*, and one with RIP_INTERNALCOEFFICIENTS fills cpi_*.